The Civil wrapper classes do not agree on how they get from a managed wrapper's stored pointer to its native implementation object. Some call OdRxObject.GetImpObject, and others call differently named helpers. All of them should use one shared lookup, so every wrapper behaves the same and there is a single place to maintain.

Right now AlignmentVerticalCurve.GetImpObj casts UnmanagedObject to an OdRxObject* and passes it, with true, to OdRxObject.GetImpObject. The pointer is resolved again on every call. Its sibling wrappers work the same way, except TinSurfaceDefinitionGroup, which goes through RenmeFen.Interop.GetImpObj, and TinSurfaceDefinitionAddFromFiles, which goes through NativeMethods.ResolveImpObject. Having three different entry points for the same lookup is the problem. I am routing all of them through Module1.yci, whose name is unclear but which the other wrappers are also being moved onto. I keep the same arguments and the same cast. I leave the other routes in place only where callers outside this set still need them.

In this file only the callee changes. The doc comment still holds: Length uses this base resolver because the subclasses' GetImpObj methods hide it rather than override it. The subclasses have to move in step, and TinSurfaceDefinition gains an overload that takes the unwrap flag. Any other callers of the old helpers still need a look. A test should check that Length on a parabola and on a tangent returns the native values.